The identification area in SelmeRio.Common can subscribe to its parent GenericCustomUI's NotifyIdentificationArea event more than once. This happens when it is re-added to the same parent, or each time the parent notifies. The handler then runs repeatedly for one notification. The event should carry exactly one handler from the area.

Right now, when the parent changes, the SIdentificationArea casts its Parent to GenericCustomUI and adds parent_NotifyIdentificationArea to NotifyIdentificationArea. Nothing stops that from happening again for the same parent, so the handler stacks. Inside parent_NotifyIdentificationArea the handler also subscribes itself to the sender every time it fires. Each notification therefore doubles the invocations, and the work that follows, such as reading the ProfilePath directory, repeats with it.

The simplest fix is to unsubscribe right before each subscribe at both places. Removing a delegate that isn't attached is a no-op, so a first-time add still works. A guard flag would be an alternative, but it would need resetting when the area moves to a different parent, and the -=/+= pair avoids that bookkeeping. I probably still need to check whether the old parent ever gets unsubscribed. A test should reflect into the NotifyIdentificationArea field after setup and assert that its invocation list has a single entry.